The laser block source file imports namespaces it never uses, namely SeltaVel.Core.UIs, SeltaVel.Ui.Tips.Builders and SeltaVel.Ui.Tips.Render. The same problem shows up across many other files. These dead imports clutter the headers, cause IDE warnings and hide real dependencies, so they should be removed without changing any behaviour.

This laser file lives in the SeltaVel.Blocks.Lasers namespace and imports SeltaVel.Core.UIs, SeltaVel.Ui.Tips.Builders and SeltaVel.Ui.Tips.Render. Nothing in it appears to use any type from those three namespaces, probably because the tooltip and UI code it once needed has moved elsewhere. I am keeping SeltaVel.Ui.Tips, which it likely still needs. Dropping the three unused directives changes no behaviour. It just makes the file's real dependencies easier to see. The same cleanup applies to a batch of other files with their own dead imports.

The risk is an extension method or an attribute that is resolved only through one of these namespaces. Removing its directive would then break the build in a way that is easy to miss by eye. I'll rely on a full compile rather than IDE greying to confirm nothing breaks. A clean build with no new errors is the check to pin down. No runtime test is needed because no logic changes.